In the Blazor grid, the incremental-loading row sometimes fires an extra load right after a batch arrives. The cell that was rendered at the row's old position asks for more items again. Each visible loading row should trigger exactly one load, so the grid does not fetch pages the user never scrolled to.

Today GetCellContentRenderFragment returns a fragment that renders GridIncrementalLoadingCell and then calls OnLoadMoreItems. That method yields once to leave the render pass. It then bails out only if IsLoading is set or Grid is null. After a batch loads, the new rows push the loading row down. A fragment that was built, or is still being rendered, for the row's former place can still run OnLoadMoreItems. Once loading has finished, IsLoading is false again, so nothing stops a second load. I think this is the cause of the extra fetch, though I should confirm exactly when stale fragments run.

My fix is to capture Index into a local when the fragment is created and pass it through. After the yield, I compare that value with the current Index and return if they differ. Checking IsLoading alone can't tell a stale request from a fresh one; comparing positions can. I capture into a local, not read Index inside the lambda, so the value is frozen at creation time. A test should load one batch and assert that the stale render does not start a second load, while a render at the new position still does.